In the multi-battle setup in MultiBattleMgr, the local variable holding the room's custom properties is named as if it only held the star system, yet the same table is also read for the per-stage system array. The name misleads readers and should reflect what the variable actually contains.

Right now the code takes PhotonNetwork.room.CustomProperties and stores it in a Hashtable called tmpStarSystem. It reads "StarSystem" from it and then, a little further down, reads "SystemArray" from the same table. That makes the name wrong twice. The table is not temporary data, and it is not the star system. It is the whole set of room properties that the master side publishes. Anyone reading the "SystemArray" lookup could easily think it comes from some star-specific structure.

I'll rename the local to roomProperties and update both lookups that use it. The keys, the null checks for communication errors and the rest of the logic stay as they are, so behaviour shouldn't change at all. Other fixes the code hints at, like caching the properties in a field or wrapping the key strings in constants, go beyond this naming problem, so I'm leaving them alone. This is a rename with no new behaviour to test. A compile plus a quick multiplayer match, to confirm that the star values and the stage system array still come through, is enough.